AI runners misbehave in two ways. They can start moving as soon as gameplay begins, before their own random start delay has run out, so the staggered start does not happen. And when a runner (AI or player) hits a second obstacle while still down, the timer from the first fall keeps running and puts it back on the track too early. Each new fall should restart the full recovery time.

In `AIInput`, `Move` only checks that `GameManager.instance.gameState` is `Gameplay`. `Update` calls it every frame, so an AI runner begins running the moment the state flips. The per-runner `canRun` flag, which is probably set by `StartRunning` after a random wait, is never consulted there. I'll add `canRun` to the condition in `Move` so that both the stop and the run calls are ignored until that delay has passed. I'll also update the `Update` comment to match.

The fall bug comes from `StopCoroutine(ReturnToTrack())`. It builds a fresh enumerator that matches nothing that is running, so the earlier `ReturnToTrack` survives and ends the second fall early. I'll keep the `Coroutine` that `StartCoroutine` returns in a field, stop that handle if it is non-null, and then store the new one. `StopAllCoroutines` would be shorter, but it would probably also kill other coroutines on the component, such as the start-delay one. The handle is null on the first fall. If the handle points to a coroutine that has already finished, stopping it is harmless. `PlayerInput` has the same pattern and gets the same fix. A test should hit two obstacles within the recovery window and check that recovery happens a full interval after the second hit. It should also check that an AI runner does not move before its start delay ends.